The response and event handlers in DeviceCenter have two kinds of logging clutter. First, their debug arguments live in arrays with meaningless numeric names such as strDbg10032, strDbg13535 and strDbgParam13. Second, several "Unhandled" paths build an empty object array only to pass it to String.Format with a string that has no placeholders. This makes the handlers hard to read and easy to get wrong when editing log lines. Clean these handlers up so the debug variables have names that say what they hold and the fixed messages are logged directly. The emitted log text must stay exactly the same.

Right now the DeviceCenter handlers Res_DeviceDisConnect, Res_MediaOpen, Res_MediaClose, Evt_DeviceConnect, Evt_DeviceDisConnect, Evt_ObjectList and Evt_ConnectFail build their log arguments by hand. They fill object arrays and pass them to String.Format, then to NVRUtil.OutputDebugString. The array names are strDbg10030, strDbg10032, strDbg10034, strDbg10135, strDbg13535, strDbg13539, strDbg13742, strDbg13744, strDbgParam_0 and strDbgParam13. The numbers carry no meaning, so a reader can't tell which array belongs to which format string. Res_MediaOpen shows the risk clearly: strDbg10032 is first a four-element media array and later, in the error branch, a five-element request array. The same name is reused for different shapes.

The other problem is the "Unhandled" and "UnHandled" fallbacks. Each one allocates new object[0] and calls String.Format on a literal with no {n} placeholders. That is the same as passing the literal itself. The allocation and the Format call are noise, and they imply the message takes parameters when it doesn't. I'll pass those literals straight to OutputDebugString. In Res_MediaOpen that call also takes a StackFrame, and I keep it. The text stays byte-for-byte identical, because Format with no placeholders returns its input unchanged. One thing to note: if a literal ever contained a brace, Format would have thrown or altered it. None of these literals do, so output doesn't change.

For naming, I'll go by what each array holds, not by where it sits. In Res_MediaOpen I'll use strDbgMedia for the MID/AMID/XNS_RES(/NAME) values and strDbgReq for CMD/SUB_CMD/SEQ/ReqMan/SID. That fixes the swap where the same variable held media data in one branch and request data in the other. Each name now means the same thing in both branches, even though strDbgMedia has four elements in the success log and three in the error log. Evt_DeviceConnect gets strDbgCnxID and strDbgName. Evt_DeviceDisConnect keeps one strDbgName. Res_MediaClose only has the one array, so plain strDbgParam is enough there.

I could introduce a logging helper that takes params object[], or switch to string interpolation. Either would reshape every call site and risk changing format details. The goal here is readability with identical output, so renaming in place and removing the dead empty arrays is the smallest honest step.

Edge cases involve local scope. Res_MediaClose currently declares "var strDbgParam" in the fallback, and that is exactly the name I want for the renamed array at the top. Dropping the fallback's declaration clears the conflict. Evt_DeviceConnect and Evt_DeviceDisConnect already declare strDbgParam alongside the old names. I'll keep it there; whether it is still used further down in those methods needs a look. After the cleanup, declarations like strDbgParam_0 and strDbgParam13 have no remaining uses and go away. I should confirm the project builds without unused-variable warnings turning into errors.

A test, or at least a manual check, should capture the OutputDebugString text on each touched path and compare it to the current output. That covers the null-session and unhandled fallbacks, the Res_MediaOpen success and error-close paths, and the Res_MediaClose success path. The CMD/SUB_CMD/SEQ/ReqMan/SID prefix must still come before the MID/AMID suffix, and argument order inside each array must be unchanged.